In the connection view, the routine that runs when a drawn end moves away from its cached position only rebuilds the hit quad used for picking. Its name suggests it rebuilds drawn geometry, which misleads readers. Give it a name that says what it really maintains.

While drawing, ConnectionViewBase works out startPos and endPos. Which end each one reads depends on IsEntry; for example, a non-entry view reads GetStartPosition for endPos. Each value is compared with cachedStartPosition or cachedEndPosition, and any mismatch calls UpdateGeometry. The comment already says this rebuilds the hit quad, not what is drawn. The fix is a plain rename to UpdateCollisionBounds, with the comment updated to match. It is part of a wider naming clean-up; for example, unclear names such as method_0 and method_1 become CanAdd and CanRemove. I am not changing behaviour. If both ends differ, the method still runs twice in one pass, as it does now.

The method's definition has to be renamed along with the call sites. So do any overrides in subclasses and any other callers, which I still need to check. A compile will catch any I miss. A regression test should show three things. Moving only one end rebuilds the collision quad, so picking follows the new position. Leaving both ends unchanged does not trigger a rebuild. Entry and non-entry views both behave the same way.